In the timer command, the whole number of seconds is stored in a local variable called `doelen`, which means "goals" or "targets" in Dutch. The name makes the code confusing to read. The variable should have a name that says it holds seconds, and the timer's behaviour and messages must stay exactly as they are.

The timer handler caps `duur` at 86400 seconds, one day, so that the milliseconds fit in an int. It then casts the value to int in a local called `doelen`. That local feeds `StartTimer` and goes twice through `Duur(...)`, once for the finished message and once for the confirmation text. The name has nothing to do with what the value is: a count of seconds. Anyone reading the call to `StartTimer` has to trace back to the cast to learn its unit. I am renaming it to `seconden`, which matches the seconds cap comment just above.

This is a pure rename inside one method. It also covers the lambda passed to `Antwoord.Nu`, so the cast, the cap and the message strings stay the same and nothing outside the method changes. No new tests are needed. The existing timer tests, if there are any, should still show that the same duration text and confirmation come out.